Two of the 3D view window tests, the one checking that the pick page reports the coordinates of the picked point and the one checking that aiming the view again at the point it already looks at keeps its up vector, each carry the same long setup. Each registers the preference descriptions, builds the DxForm settings, opens the window, loads a mesh file and parks the camera near it. The copies can drift apart, and every new test of the window would need a third one. I want that setup written once and shared, with both tests behaving exactly as they do now.

Right now the pick-page test and the aiming test each register PrefDescr.xml from the DxForm assembly and build a RootVParams. Each adds the "DxForm" and "LV_ColumnsWidth" subsections and sets SplitPosition, WindowWidth, WindowTop and WindowLeft to 900 and WindowHeight to 700. Each assigns those preferences to Preferences.Prefs and then constructs the DxForm. Inside their try blocks they both show the form, pump events and call SetMeshInfo with an MMI built from CreateMeshHandler, the file name, MeshStatus.Fixed, true, the identity matrix and yellow. Then they take m_dxCtrl, force its init, do a full render and park the camera at PositionNear. All of that is duplicated word for word.

There are two distinct phases here. First the window is created with its settings. Then it is shown with a mesh. I'll make one static helper for each. DxFormWithSettings does the preference work and returns a new DxForm that is not yet shown. ShowMesh takes the form and the file name, does the show, load, init, render and park sequence, and returns the DXControl.

I could fold everything into one helper that returns both form and control. I keep the split because the form has to exist outside the try block so the finally can close or dispose it. Showing and loading belongs inside the try so that a failure there still cleans up. In the pick test, the timer that answers the dialog is also created between constructing the form and showing it. Two helpers preserve that ordering exactly: the form is constructed before the timer setup, and shown inside the try.

Order matters in the preferences helper. Prefs must be assigned before the DxForm constructor runs, since the constructor probably reads the window size and split position from them. The helper therefore builds and assigns the preferences first and constructs the form last. Calling RegisterFromResource once per test stays as it is today; I'm not changing whether repeated registration is tolerated. In ShowMesh the DoEvents call after Show stays before SetMeshInfo, because the control likely needs a handle before the mesh is attached. ForceInit has to come before FullRender and Park for the same reason.

Nothing outside these two tests changes. QuadMesh still supplies the file. The pick test keeps setting PickMode and starting its timer after the helper returns. The aiming test still reads m_target by reflection from the form, which is why the form, not just the control, stays in the caller's hands. Other tests that build a DxForm with their own setup can keep it for now.

This is a refactor, so no new test is needed. What I must pin down is that both existing tests still pass unchanged. The pick report should still give (-X, Y, Z) in metres for a click near the corner (1000, 1000, 5000). Aiming twice at that corner should still keep the up vector. If either one starts failing, that most likely means the helpers changed the order of preferences, construction and showing.